The service methods that talk to the online store over HTTP give the form-body dictionary a meaningless numbered name. This happens in the calls that activate and deactivate a product, pick, accept and reject an order, and fetch the auth token. The name doesn't say what the dictionary is for, and the number suggests siblings that don't exist. That makes these calls harder to read, especially where the body is deliberately empty. I want these locals to have descriptive names, matching the naming cleanup going on across the other Lorviro services. Requests sent to the store and how replies are handled must stay exactly as they are.

Every one of these calls follows the same shape. It sets a bearer token on the client where needed and builds a request URL with the ids in the query string. It creates a Dictionary<string, string> called dict1, wraps it in a FormUrlEncodedContent called req, and posts with client.PostAsync(...).Result. It then compares response.StatusCode to HttpStatusCode.OK. For ActivateProduct, DeActivateProduct, PickOrder, AcceptOrder and RejectOrder the dictionary is empty, because the store reads everything from the query string. For GetToken it carries the "username" and "password" entries taken from interfaceKargozari.

The problem is only the name. dict1 names the type and adds a counter, but there is no dict2 anywhere in these methods. Someone reading it learns nothing about its role, and may go looking for a second dictionary. Its real role is the set of form fields posted as the request body. I'm renaming it to formFields in each method, which reads correctly both where it is empty and where it holds credentials. The same kind of sweep is happening in the neighbouring services: strSeridliseMenu becomes serializedMenu, and result3/result4/result5 become categoryResult, productResult and menuResult. This keeps the style consistent.

The code suggests bigger alternatives. The five empty-body calls are nearly identical, so I could pull them into one helper that posts an empty form. Or I could drop the dictionary and pass an empty content object directly. I'm not doing either here. A helper changes method structure and error paths, and the blocking .Result calls and per-method status handling would need a closer look first. Removing the dictionary would also make the empty-body case less explicit. The comment in ActivateProduct about the empty form body only makes sense next to a named, empty collection. A pure rename keeps every request byte-for-byte the same.

The edge cases are scoping ones. Each dictionary is local to its own method, so renaming them one by one is safe, but I need to confirm none of these methods already declares a formFields local. The other names around it, requesturl, req and response, stay untouched. Some behaviour around the dictionary also stays as it is: the exact-200 check, where the comment says any other status, even another 2xx, counts as unreachable; the Uri.EscapeDataString handling of a null comment in RejectOrder; and the blocking .Result. This cleanup is not the place to revisit them.

Nothing outside these methods refers to the local, so no callers need to change. I should still build the whole project afterward. That catches any leftover dict1 reference I missed in a method further down the file.

For testing, the behaviour worth pinning is the request itself. That means the URL and query string for each endpoint, a form-urlencoded body that is empty for the five order and product calls, and a body with exactly the username and password fields for GetToken. It also means that only a 200 is treated as success. Each method creates its own HttpClient inside a using block, so a fake message handler probably can't be injected without a refactor I'm deliberately avoiding. For now, a clean compile plus a manual pass through activate, accept, reject and token fetch against a test store is probably the practical check.